Application addresses for C-Bus networks are written as bare numbers, such as 202 for trigger control, in many widget and unit classes. Readers have to know what each number means, and a typo can slip through unnoticed. Every lookup should name the application it means, so the scene-selection code in this widget reads clearly and agrees with the rest of the code.

In this widget, two scene-handling paths do the same thing. Each finds the selected scene in ParentWidget.Unit.Scenes and then calls GetApplicationByAddress with a literal 202 to reach trigger control. From there it looks up the scene's TriggerGroup. Nothing in the code says what 202 is, and the same literal appears in other EDLT files. Those other files are switching to named constants on CBusApplicationConstants: TriggerControllAddress, EnableControllAddress and AirConditioning. I want this file to use the same shared names rather than keep a private constant, so every lookup has a single source of truth.

The change has to leave behaviour alone. I replace the literal with TriggerControllAddress, keep the true argument, and keep the null checks on triggerApp as they are. The constant needs to resolve here, so this file may need the same using directive that another widget file gains. I also need to check that TriggerControllAddress really holds 202. A test should confirm that scene selection still resolves trigger groups from application 202.